In the filter dialog, the Save button turns on as soon as any filter row is valid, even for record types where saving was switched off when the dialog loaded. Save should stay disabled for those types. Search should keep working as it does now.

Right now ValidateFilterControls sets cmdSave.Enabled and cmdSearch.Enabled to the same value in one chained assignment: true whenever filterControls has at least one row with IsFilterValid. The comment even says this re-enables Save for record types where it was switched off on load. That is the bug. Whatever the load logic decided about Save is overwritten the first time a row becomes valid. I'm assuming that Save is only meant for dboBook, but the load code still needs a look to confirm which types disable it.

The fix is to split the assignment. cmdSearch.Enabled stays driven by valid rows alone. cmdSave.Enabled becomes that same result and TypeOfFilter == typeof(dboBook). I could cache the enabled state from load and AND against it, but the type check is simpler and matches the rule. The return value stays unchanged, and the comment should be updated.

A test should check two cases with a valid row: for dboBook, Save is enabled; for another type, Save stays disabled while Search is enabled.